Local timer variables in the swipe coroutines use the m-prefix reserved for fields. In the game controller, one such local even shadows the countdown field, with a comment explaining the shadowing. This is misleading and easy to break. Locals should read as locals, with no shadowing.

In SwipeGameObjectHandler.MoveObject, the coroutine declares a local named mTimer. It advances it by Time.deltaTime until it reaches _Data.ObjectSwipeAnimTime, and uses the ratio to evaluate ObjectSwipeAnimCurve for the object's x position. The m prefix suggests a member field, so a reader might think the swipe animation touches shared state. In the controller, the score popup coroutine has the same problem in a worse form. There a local mTimer deliberately hides the countdown field mTimer, and a comment is needed to explain that the countdown is untouched. Removing the local by mistake would silently make the popup reset the game timer.

I'm renaming the local in MoveObject to timer, and the popup one to popupTimer, with its comment reworded. Renaming the controller's field instead would ripple further, and the locals are the ones breaking the convention. Behaviour should not change. A test should check that the countdown field keeps its value across a score popup, and that the swipe still ends at endPos scaled by the curve's final value.